The state-machine field `_populateData_5__2` in `CreditsMenu` is typed as the generic base's `Menu<CreditsMenu>.PopulateData` rather than the class's own `PopulateData`. Callers that work with `CreditsMenu.PopulateData` get the wrong type back. The property should expose and fetch the type that `CreditsMenu` itself uses.

Right now the getter reads the native pointer at the field's offset. If the pointer is zero it returns null. Otherwise it wraps the pointer via `Il2CppObjectPool.Get<Menu<CreditsMenu>.PopulateData>`. The slot probably holds an instance of `CreditsMenu`'s own nested `PopulateData`. Declaring it as the base menu's nested type hands callers a wrapper of the wrong managed type. Anything expecting `CreditsMenu.PopulateData` would need a cast that may not hold. I switch both the property type and the pool lookup's type argument to `CreditsMenu.PopulateData`. Changing only the return type would leave `Get` creating the base wrapper, so the two have to move together.

The setter below the getter probably takes a value of the property type. It needs checking so it accepts the new type and still writes the pointer. Other members and files that reference `Menu<CreditsMenu>.PopulateData` for this coroutine likely need the same edit. A test should confirm two things. A zero slot still yields null. A populated slot returns an object whose runtime type is `CreditsMenu.PopulateData`.